The Earth Science screens are confusing to maintain because their names do not match what players see. Picking "Earth Science 1" opens a class called Earth_science_2_menu, which lists Planet Earth and Earthquakes. Picking "Earth Science 2" opens a class called Earth_science_menu, which lists Ice and Clouds. The parent menu's class and handler names are also misspelled. Each screen's name should match its menu label, and what players see and where each entry leads must not change.

Right now the class in this file, Earth_science_2_menu, builds the "Planet Earth" and "Earthquakes" entries. They open Planet_Earth_menu and Earthquake_menu. The parent menu, Earth_Sciecsb, sends its "Earth Science 1" entry here through Eath_science1_Selected. Its "Earth Science 2" entry goes through Eath_science2_Selected to Earth_science_menu, which holds Ice and Clouds. The behaviour is correct, but the names are crossed, which is how the mismatch slips past anyone reading the code. I could just swap which class each parent handler creates. That would make the names line up, but it would also swap the topics shown under "Earth Science 1" and "Earth Science 2". I don't want that.

Instead I'll keep the class name in this file and make it hold Ice and Clouds, which open ice_menu and clouds_menu. The sibling file becomes Earth_science_1_menu and takes over Planet Earth and Earthquakes. Both screens keep the "Background//Earth Science" texture. In the parent, I'll fix the misspelled class to Earth_Science_Menu and correct the Eath_ handler typos. Then I'll point entry 1 at Earth_science_1_menu and entry 2 at Earth_science_2_menu, and update the main menu's Earth_Science_Selected to create the renamed parent. The EarthScienceOpensEveryTopic test walks section 2 by class name. It should now expect Earth_science_1_menu, Earth_science_2_menu and Earth_science_3 in that order, with the same count of 17. That confirms the labels and destinations players see have not moved.